Chest and ball limits are hard-coded as bare numbers across the game scripts. In the chest controller, the loops read the slot count from `maxNum` through a cast, but the "no chest is unlocking" check compares against a literal 4. If the slot count changes, the code silently disagrees with itself. Every limit should come from one named value, so changing the count in one place keeps all logic consistent.

In `UIChestController`, the slot loops in the tap handler, the map-chest award, `GenerateChestNow` and `IsFull` already run up to `maxNum`, each through an `(int)` cast. The cast suggests `maxNum` is probably not declared as a plain int, so that declaration still needs a look. `GenerateChestNow` scans for a chest in the `Unlocking` state, then decides "none unlocking" with `num >= 4`. That only matches the loop's exit value while `maxNum` is 4. With any other count, a new chest would be marked `TapToUnlock` at the wrong time, or not at all. The other scripts have the same pattern, with literal 3s for clone balls and 4s for maps.

I'll compare against `maxNum` directly and drop the casts, which assumes it becomes an integer constant. That is cleaner than keeping the casts and patching only the 4, because the loop bound and the check then share one definition. The same applies elsewhere: `BallController.maxNum` sizes the clone arrays and bounds the clone loops and the UI message, and `GameController.mapNum` replaces the map count. A test should pin down that a new chest becomes `TapToUnlock` only when no slot is `Unlocking`. It should also check that `IsFull` is true exactly when every slot up to `maxNum` is occupied.